Across the add-in, small bits of noise clutter the code and trigger analyzer warnings. There are duplicate using directives, locals declared as null and then assigned on the next line, strings that are built and never used, and casts to types the value already has. These should be cleaned up without changing behaviour, so real warnings stand out and the code reads clearly.

This file imports BririTix twice, which the compiler flags as a duplicate using. It also has two split declarations. One is wksPointArray, which is set to null and then immediately assigned a new WKSPoint array sized from GetViewerIds().Length. The other is the joined-table branch, where an IFeatureCursor is declared null and then assigned from lyrFeatClass.Search(null, true). In both cases I fold the initializer into the declaration. The null assignment is dead, and nothing reads either variable between the two lines, so behaviour stays the same. I keep the comment about GetViewerIds being called twice; that index mismatch risk is out of scope here.

The same pattern appears elsewhere and gets the same treatment. There is an envelope guarded by an `if (e == null)` that is always true, unused "Length :" strings, `as ISegment` and `as IGraphicTrackerSymbol` casts on values that probably already have those types, a redundant Dictionary cast, and a local named Missing that I rename to missing. The removed casts need a compile check to confirm the types really match. There is no new logic, so a clean build and the existing behaviour are the things to check, mainly that the multipoint and symbol lookup still come out as before.